The user detail panel leaks resources. Each time it repaints, it makes two new pens for its separator lines and never releases them. Each time the name or e-mail label is checked for truncation, it makes a fresh tooltip and never releases that either. Over a long session these pile up. A label whose text later fits also keeps its old tooltip. The panel should release what it allocates. The full name or e-mail should show as a tooltip only while the label cuts it off.

Today the paint handler calls DrawLine twice, and each call builds its own `new Pen(Color.FromArgb(241, 243, 247), 1)` that is never disposed. The two truncation checks measure the text against `label_email` and `label_name`. When the text is wider or taller than the label, each check creates a local `ToolTip` and sets the label's text on it. Nothing keeps those tooltips or disposes them, so every check adds one more. When the text fits, nothing runs at all. A tooltip set earlier, for a longer value, therefore stays attached and shows stale text.

For the pen, I'll create one, use it for both lines at y 124 and 213, and dispose it afterwards. For the tooltips, I'll keep a single field, `m_toolTip`, that lives as long as the control. I could create and dispose a tooltip on every check instead. But disposing a tooltip removes its text, so it couldn't outlive the check and show anything. One shared instance serves both labels, because SetToolTip is keyed per control. The branch where the text fits has to call SetToolTip with null, so the label drops its tooltip.

Because the control now owns the tooltip, the Dispose override in the designer part has to dispose `m_toolTip` when `disposing` is true. The owning drop-down is probably rebuilt on each click, so that caller should release the previous one, or the detail controls would still accumulate. A test should set a long name, confirm that GetToolTip returns it, then set a short name and confirm that it returns empty.